The job tests' comments and summaries refer to job numbers like J12 and J13, for example on the online battle and garapon fixture and its two tests. These labels mean nothing to a reader of the test code and will go stale. The comments should describe what each test does in plain words, with no job codes.

In this fixture the summary opens with "J12 online battle and J13 garapon". The battle test's comment starts with "J12:" and the garapon test's comment starts with "J13:". The prose after each tag already says what is checked: the guest lists the leader and joins, three rounds are played, and garapon draws depend on the coupons earned by place. So the tags add nothing. They only tie the file to a numbering kept somewhere else. I drop each tag and capitalise the sentence that remains. I leave the wording otherwise as it is, so the descriptions of the two devices, the three rounds and Android's back key stay exactly as they are.

The other job test files use the same tagging: bag, galaxy, options, language, migration, debug menu, present box, rename and friends. They need the same cleanup so no J-number is left behind, including the ones in the middle of sentences such as "J10:" and "(J10, J18)". None of this touches code or test names, so there is no behaviour for a test to pin down. The only check is that the fixtures still build and the same tests run.